When a group's only result or open item is deleted, and the user then switches to another group and comes back, the list may no longer offer a new row for entering a record. That group's list should always accept a new entry after switching groups. The tests need to cover this delete-and-return path, which means answering the Yes of a delete confirmation from inside a test.

In frmResult and frmOpenItem, ShowData clears grid rows only when Rows.Count - 1 > 0. So when the grid holds just the new-row placeholder, the rows stay while the columns are cleared. On Mono the new row is then not created again once the columns go. A group left with no records, such as after its last record is deleted, can therefore end up with a list that takes no new entry. The fix is to clear rows whenever Rows.Count > 0. The existing tests seeded a record before the switch, so they never reached that lone-placeholder state.

To reach that state, the tests type in the group's only record and delete it. Deletion asks a Yes/No MsgBox, which blocks the test. I'm adding AnswerYes to the test fixture: it starts a 100 ms Timer whose Tick sets DialogResult.Yes on every modal open form, runs the action, and then disposes the timer. The tests should pin down that after deleting the record, switching to group 2, and switching back to group 1, new records land with the right codes, checked in Nr order.